Tidy up the protobuf helper code by dropping throwaway local variables that are used only once. The `GetMetaType` extension, the cached `MetaType` getter, the nested-message branch of `Patch`, and the `MetaFieldInfo` constructor each hold a value in a temporary that adds noise without making the code clearer. Behaviour must not change. This is a readability cleanup only.

Several spots hold a value in a local that is read exactly once. In `GetMetaType`, `defined` only stores `model.IsDefined(myType)` for the following `if`. In the cached `MetaType` getter, `t` only holds `GetType()` before `GetMetaType()` is called on it. In `Patch`, `nested` only holds `localValue as ProtobufMessage` so that `Patch` can be called on it. In the `MetaFieldInfo` constructor, `type` duplicates `protobufInfo.ParentType`, and the field lookup already uses `ParentType` directly while the property lookup uses `type`. I plan to inline each one so the two lookups read the same way. I am not using this to change logic. For example, I am keeping the `as` cast in `Patch`, so a non-`ProtobufMessage` local value still fails the same way it does today.

Every inlined expression except the `ParentType` read in `MetaFieldInfo`, which now happens only when no field is found, is evaluated exactly once, in the same order as before, so behaviour is the same. The existing tests for `Patch` and the meta lookups should still pass without edits. If coverage is thin, the useful thing to pin down is that patching a nested message still merges into the existing instance, and that properties are still found when no matching field exists.